Exported .cpq packages keep the CAD scene's Z-up orientation even when the user picks "Y up — glTF / Three.js" as the coordinate system. The GLB then loads into Three.js and other glTF viewers lying on its side, because those tools treat Y as up. Choosing Y up should turn the whole model so that the CAD Z axis becomes the glTF Y axis: (x, y, z) → (x, z, −y). This must hold both when the pipeline builds the GLB from the extracted scene and when the CAD adapter writes the GLB itself. The existing Z-up output must not change.

ExportPipeline.Run gets the document and calls _adapter.ExtractScene. It then either builds the GLB from that scene IR or, when _adapter.TryNativeGltfExport succeeds, reads the adapter's own GLB from glbPath into package.GlbBytes. Along neither path does options.CoordinateSystem change the geometry, so a Y-up request gives the same Z-up model. The fix has to cover both routes, because the native export works from the adapter's own scene and never sees the IR.

For the IR route, I apply the rotation once, at scene.Root.Transform, right after extraction. Everything below the root inherits it, so I don't need to walk prototypes or child nodes. The rotation is −90° about X, and it must multiply on the left as R · T, so the turn happens in world space after the root's own placement. With the column-major 16-element layout that glTF also uses, element i sits in row i % 4. R · T therefore replaces row 1 with the old row 2 and row 2 with the negated old row 1. Rows 0 and 3 stay as they are, and the translation column is turned too, since it follows the same row rule. If the root has no transform, or one that is not 16 long, I start from identity. I keep the rotation matrix itself as a static column-major constant, YUpTurn, for reuse.

For the native route, I rewrite the GLB rather than ask each adapter to handle the preset. I read the JSON chunk length at offset 12 and parse the JSON from offset 20. The BIN chunk length is at 20 + jsonLength and its data starts at 28 + jsonLength. I add one new node, "YUp", that carries the rotation matrix and takes the active scene's root nodes (scene index, default 0) as its children. The scene then points at that single node. Wrapping the roots is better than editing their matrices: glTF roots may use TRS instead of matrix, and the spec forbids both on one node. To repack, I point buffers[0].uri at "model.bin" and let GltfToGlbConverter.FromGltfJson resolve it to the extracted BIN bytes. I also write the result back to glbPath, probably because later steps such as the gltfjsx runner read that file. This assumes a single buffer and a BIN chunk, which probably holds for the adapters' GLBs but is worth checking.

Other code that has to change: the options must carry a CoordinateSystemPreset with a YUp value, the export form's coordinate-system combo must set it, and the file needs the System.Text and System.Text.Json.Nodes imports.

Tests should check world-space bounds rather than matrices. A helper can walk the scene's nodes, chain each node's matrix, and push each mesh's POSITION accessor min/max corners through the result. The demo export with Y up should give the Z-up box (−0.6, 0, −0.3)…(0, 0.8, 0.32) as (−0.6, −0.3, −0.8)…(0, 0.32, 0). The SolidWorks native path with the Y-up option selected should give (0, 0, −0.2)…(0.12, 0.04, 0). That pins down both routes and the sign of the turn.